The resource icons that fly into the top menu bar after a reward are pulled from the pool as the plain icon component. Other screens now pull the icon-with-label component from the same pool instead. The top bar's flying icons should use that component too, so the animation and fade keep working and every screen uses one pooled icon type.

Right now MenuTopGroup activates an IconComponent under contentBox and moves it with DOMove. When the move finishes, FlyComplete plays the resource-update effect and fades comp.iconImage over 0.2 s. FadeComplete then bumps the counter and returns the icon to the pool. PopGoalGroup and CorpsMemberPanel are switching their pooled icons to IconLabelComponent, and the new Pack and Mission panels also pull IconLabelComponent. That leaves this group as one of the remaining users of IconComponent. Keeping a second component type alive just for this flight isn't worth it.

The fix is to change the activated type and the comp parameter of FlyComplete and FadeComplete to IconLabelComponent. The fade target on that component is iconSprite, not iconImage. I'm relying on IconLabelComponent exposing mTransform and a fadeable iconSprite, since PopGoalGroup already uses it the same way. The null check after activation stays. Anything else that sets the icon sprite on comp between activation and the move still needs a look for member names. A test should confirm that the icon flies, fades, returns to the pool, and bumps the counter only once the fade ends.